After the invoice reader processes a file, the file often stays locked. This happens when a check returns early, when no additional document info is found, or when a position fails to parse. Users then cannot move, delete or re-import the file until the application closes. Every read path should release the file, whether it succeeds, returns early or throws. Separately, the Wapro and Also invoice schemas keep only one VAT summary block. Invoices with several tax rates (for example 23% and 8%) lose the other rates, and all of them should be kept.

The reader opens the file in several places with a `new FileStream(sciezkaPliku, FileMode.Open, FileAccess.Read)` assigned to `fileStream`, passes it to `XDocument.Load`, and never disposes it. In the method that first checks whether the path ends in "xml", a stream is opened earlier and only loaded conditionally. Several cases in that method return before the schema validation further down, so the handle is never released. In the other methods, any later exception also leaves the stream open, for example when a deserialized value is not a valid number. So does any switch branch that returns.

Those methods have many exits, so closing the stream at the end, or wrapping each whole method in try/finally, would be fragile. Each stream is needed only to build the XDocument. I will put a `using` tightly around each load and keep the assignment to `fileStream` so the surrounding code keeps its shape. That closes the handle before the switch runs, and the same fix applies to the load that only checks well-formedness. I could call `XDocument.Load` with the path directly, but the variable is declared and may be read elsewhere, so I will keep it. I still need to check that nothing after these blocks reads from `fileStream` once it is disposed.

The schema issue is independent. In WaproSchemat, `TaxSummaryLines.TaxSummaryLine` is a single object. In the Also `Xml2CSharp` summary, `VatDetails` is a single object too, so repeated elements collapse into one. I will turn both into `List<>`. Wapro needs a bare `[XmlElement]` so the serializer reads repeated siblings rather than expecting a wrapper element. Also already carries an `XmlElement` with its name and namespace, so only the type changes. Any code that reads `.TaxRate` or `.VatRate` from these as single objects probably has to be updated, and I need to look for it.

For tests, I will deserialize the existing Wapro and Also samples and assert both rates come back in order: "23","8" and 23m, 8m. For the handle fix, I will open the file with `FileShare.None` after each call, which only succeeds when no handle remains. That covers a true result from `SprawdzPoprawnoscPliku`, a null from `PobierzDodatkoweInfoDokumencie`, and an `InvalidOperationException` from `PobierzPrePozycje` on a copy whose Qty is "1 szt.".